When a bank record is booked, the balance entry and the direct bank entry come out with the wrong sign, so the two postings are reversed against each other. The loop over transaction types also skips the last two types, so those records are never checked. Bookings need the correct direction for ledgers to reconcile.

The loop that checks new records walks transaction types from 1 up to loopTo, which is 14 today. That leaves two types out, so I raise the bound to 16. The enum or table that defines those two types, and the branches that handle them, probably live elsewhere and still need a look. The bound must match them exactly: 16 inclusive, since the loop uses index <= loopTo.

For index 8 when br.BookBalance is set, the code books -total and -amountPayment + fees. For index 9 when br.BookBankDirect is set, it books total and amountPayment. These signs are swapped. Balance should be total and amountPayment - fees, and bank direct should be the negatives. I flip the signs instead of negating both results later on, which keeps each branch readable. The fees stay with the balance entry only. A test should book one record with both flags set and check the signs and the fee deduction for types 8 and 9. It should also check that types 15 and 16 are now processed.